On Mono, leaving the Sesam Vitale screen with Fichier > Quitter, after the « Etat des FSE/DRE » dialog has been closed, takes the whole program down instead of bringing back the home screen. The wanted result is that the user lands back on the home screen, the Sesam Vitale screen ends up closed and the program stays open. The secure FSE test suite should cover this return path so that it cannot break again.

Today frmcompta_fse closes itself from its Deactivate handler. It calls FinFormDeactivate, reloads the tables and the doctor with InitTablesEtMedecin(False), and then calls Me.Close() right away, so that switching to any other window ends the screen. The trouble comes when the screen is already being closed, which is what happens when Fichier > Quitter returns to the home screen. Under Mono, Deactivate is also raised during that close. The handler then calls Close a second time inside the first one, and that breaks the MDI child window and then the whole program.

My fix is to post the close with BeginInvoke and a MethodInvoker pointing at Me.Close, so it runs after the current close has finished instead of nesting inside it. I keep the rule "any loss of activation closes this screen", and the reload still happens before the close. I want the comment to explain why the close is posted, so nobody turns it back into a direct call. It still needs checking that a posted Close on a form that is already closed or disposed does no harm.

For the test, I add an eighth ordered test in FseSecuriseeTests. The pilot answers any pending messages and confirms SignFSE if it is open. It waits for frmcompta_fse to be the active window, then clicks menu_fichier_quitter on FrmMdi through BeginInvoke and waits for frmmenu. The test pins down "frmmenu|False": the home screen is active and the Sesam Vitale form no longer exists. Because the test gets past that point without the program crashing, it also shows the program is still running.